Aoshin depreciation rows that have a date, cost and method but no name or quantity can slip through validation unchecked, and the Japanese date parser can fail on odd digits instead of simply rejecting them. Such rows should be checked and flag the missing name, and unreadable dates should be refused cleanly.

I suspect two faults feed each other. GenkaValidator probably decides whether a row is worth checking from a subset of fields, and a row with only ShutokuMonth, ShutokuKin, Houhou and Wariai filled may fall outside that. The OCR'd date "R 5.4" carries a full-width space, so the date handling may also be tripping there. Separately, JapaneseDateParser.TryParse likely matches with a pattern whose \d accepts full-width digits like "５", then hands them to an integer parse that throws. A long digit run such as "R99999999999" would overflow the same way. A Try method should return false in both cases, not throw.

My plan is to make the parser confirm ASCII digits and parse without exceptions. The validator should treat any meaningful field as making the row live, after normalising whitespace. The tests should pin that the only key for that row is "Genka[0].Name". They should also check that both bad dates return false, and that "R5.4" still gives 1 April 2023.